The copy and remove handlers for sheeting trimming configuration items are harder to read than they need to be. Each one casts the tab provider to a type it probably already has, and the copy handler spells out the full namespace path of the cloning helper. This should be tidied so the handlers read plainly, with no change in behaviour.

Both handlers reach the item's configuration by casting `tabsProvider` to `TreeViewTabProviderWithAddRemove` before reading `Data` as a `SheetingTrimmingConfig`. The variable is probably already declared as that type, or as one that exposes `Data`, so the cast adds nothing. I still need to check its declaration before I drop the cast. If it is typed more loosely, removing the cast would not compile. The copy handler also calls `JalleZa.Revit.FramingExtensions4D.Classes.Utils.ObjectCopier.CloneXML` by its full name. I want the short `ObjectCopier.CloneXML`. For that, the file needs a using for that namespace, or the name has to resolve through the enclosing namespace. I'll check which one applies and add a using if neither does. I also need to confirm nothing else named `ObjectCopier` makes the short name ambiguous.

This is only a readability change, so the logic must stay exactly as it is. The `as` conversion still gives null when `Data` is not a `SheetingTrimmingConfig`. A null clone still means nothing is added. The removal still happens before the index lookup in the tab list. A test should pin down that copying makes an independent deep clone that gets added, and that removing drops the item and moves the selection as before, including to -1 when the tab is not found.